In the synthetic-account partner-group revaluation window, the account drop-downs should offer accounts according to the ShowPartIdentAccounts setting. When it is on, every account should appear; when it is off, every account except partner-identified ones. That way users can pick the accounts they need for revaluation.

The window builds a single ChartOfAccountsListDataView for its account lists. It uses ChartOfAccountsNodeType.All and picks the partner-ident filter from BOS.Params.ShowPartIdentAccounts. Today that choice is Ident_Or_Zero_Code when the setting is on and OnlyZero_Code when it is off. Those names suggest a narrower subset tied to zero codes rather than a plain include-or-exclude of partner-identified accounts, so the lists probably miss accounts that should be offered. The intended rule, per the comment, is that only the visibility of partner-identified accounts depends on the setting. The cleaner mapping is All versus AllExceptPartnerIdent.

The SyntheticAccountWindow parent drop-down is moving to the same style, InnerNode with All, so the enum members probably change together. Other callers still using the old members will need a look. A test should pin down both settings: with it on, partner-identified and ordinary accounts both appear; with it off, only the partner-identified ones are excluded.